The prompt warning that the chosen period is already (partly) closed in cost accounting calls Int.MessageAsk with magic numbers (4 for the button style, 6 for the Yes result), which only a comment explains. Make the call read clearly and match how the other dialogs in the codebase are being cleaned up.

Right now the check for bAbgeschlossen calls Int.MessageAsk with the style 4 and compares the result against 6, with a comment explaining that 4 means Yes/No buttons and 6 means Yes. The behaviour is fine. The problem is that the meaning lives in a comment instead of in the code, so anyone reading or searching for Yes/No prompts has to decode the numbers. The other dialogs that touch the same prompts are switching to named Sys constants: Sys.MB_YesNo, Sys.MB_DefButton2, Sys.IDYES and Sys.IDNO. I'll use Sys.MB_YesNo and Sys.IDYES here and delete the comment, since it becomes redundant.

I'm deliberately not adding MB_DefButton2. The original style was 4, not 260, so the default button stays Yes, and changing that would be a behaviour change. The message text and the return true path stay as they are.

Any test only needs to confirm that answering Yes still returns true and that No falls through as before.